The driver reaches the program's telescope over .NET Remoting, and two things go wrong on that path. A sync to coordinates that arrives over the wire does not come back cleanly, because the init form has to be shown on the window thread. A refusal, such as SetPark while tracking, does not reach the client carrying the program's own "CymeRa Says: …" text. Syncs should return and refusals should read as the program wrote them. A test should exercise this through a real TCP channel, the way Program.Main publishes the object.

Today RTelescope.SyncToCoordinates and SyncToAltAz run on whatever thread calls them. A remoting call lands on a channel worker thread, not on STW's window thread. The sync path can bring up the init form, so it has to marshal onto STW when InvokeRequired. I'll do it by re-invoking the same method through STW.Invoke and returning its int, rather than threading marshaling through each branch. The refusal side is MyException: it stores its text in MyMess and Source but never passes it to the base constructor. Over remoting, Message is whatever the base class defaults to. It also has no serialization constructor, so it probably can't be rebuilt on the client side at all. Passing "CymeRa Says: " + msg to base and adding a protected (SerializationInfo, StreamingContext) constructor that restores MyMess from base.Message fixes both problems.

The test lives in the "Program" collection and uses ProgramFixture's Scope. It registers a TcpChannel on a free port, marshals Scope as "STelescope" and gets a proxy via Activator.GetObject, so everything crosses a real channel. It syncs ten arcminutes north of the current position, requires the call to return within 20 seconds, and waits until Declination reads within 0.01 of the target. It then turns tracking on and asserts that SetPark throws with a message starting "CymeRa Says: Can't SetPark".

Edge cases: the test must restore Tracking, disconnect Scope and unregister the channel in a finally block, or later tests in the collection inherit a stale registration. I use ThrowsAny because the exact exception type arriving over remoting isn't something I want to pin. The sync runs in Task.Run with a timeout, so a deadlock fails the test instead of hanging it.